GenerateException works out the source/method description twice: once for the console failure line and again for the thrown GeneralException. Compute it once per call so the logged location and the exception's location always match and the formatting is done only once.

Today GenerateException calls Where(source, method) in two places. It calls it inside the branch that writes the "[Dcl] ... FAILED" line to DclConsole when the code is not in skipCodes. It calls it again when it builds the GeneralException it always throws. The two calls get the same arguments. Still, I can't be sure without checking that Where is cheap and deterministic. If it reads anything mutable, such as a name property on source, the log line and the exception could in principle disagree. At the least, the formatting work is repeated.

The simplest fix is to compute the location string once at the top of the method, store it in a local, and use that local in both places. I considered calling Where only inside the branch, but the throw needs it in every case, so hoisting it above the if is right. Behaviour stays the same. Skipped codes still throw without logging. Null skipCodes still logs. Exception arguments keep their order. A test should check that the logged location text and the exception's location text are identical.